Records saved with a header version of 4370 or later cannot be read back correctly. The systolic and diastolic blood pressure fields and the report date are written in a different string encoding from the neighbouring text fields, so a reader gets misaligned fields. Separately, exporting a recording whose sample rate is above the default can overflow a fixed-size native buffer. Both saving and exporting should work reliably.

In the header writer, most text fields go through WriteCString, but BPSistolic and BPDiastolic (when num >= 4370) and the formatted ReportDate go through BinaryWriter.Write(string). That writes a length-prefixed string, not the C-style layout WriteCString produces. The reader probably expects the same format for every text field, so these three fields corrupt the stream from that point on. I'll route them through WriteCString so the on-disk format stays consistent. The else branch for a default date and the other fields stay as they are. A round-trip test should save a header with non-empty blood pressure values and a real report date, load it again, and check that all later fields still match.

In the export path, the first StringBuilder passed to native code has a capacity of DEFSMPRATE. Its size seems to track the sample rate, so a rate above the default overruns it. Using Math.Max(DEFSMPRATE, m_SampleRate) keeps the old size when the rate is lower and grows it when needed. A test should export a recording with a higher-than-default sample rate.